The component tests in the plant suite spend too much effort on component types. Each module has its own add/list/delete test for component types. Those tests seed extra types that nothing uses and pin exact ordering and descriptions. The FSU file even has two tests named with the J6 prefix. The inspection round-trip test also ends with a schedule update that has nothing to do with what it checks. I want each module to have one focused component test. That test should link a component and confirm that the type listing holds exactly the type it created. The inspection test should check only the inspection and its observations.

Right now the FSU tests have a J6_ComponentTypesAreAddedListedAndDeleted test. It creates VALVE and LID through CompType. It then expects the collection to list the codes in the order LID, VALVE. It reloads LID by Code, expects the description "LID part", deletes it and expects a count of 1. The separate J6_ComponentIsLinkedToAUnitUpdatedAndUnlinked test also calls CompType("VALVE"), but it only ever uses LID. The inspection test finishes by asserting on the observation count and then calls insp.UpdateInspectionSchedules(). That call has nothing to do with the inspection or observations being checked.

I'm folding the listing check into the link test instead of keeping the standalone type test. Right after CompType("LID"), I load an FSUComponentTypeCollection and use Assert.Single to require that the only entry has code LID. To make Single meaningful, the unused VALVE seed goes away. This drops the explicit delete and description assertions for FSU component types, and I accept that. The link test still covers the type being created and listed. Assert.Single also depends on each test starting from an empty type store, which I should confirm in the fixture. I also drop the trailing UpdateInspectionSchedules call, so the inspection test stops at the observations check.

The same reshaping applies to the FAC, PEQ and PMS sibling tests, so the suites stay consistent. Each one gets a single-type listing check inside its link test, and the PMS inspection test also drops its schedule update. In the PEQ tests, the service-inspection counts then need AutoLoad set explicitly on the collections. What the tests must pin down is that exactly one type is listed, with the expected code, before the link is added.